Clicking the leave-meeting button ends the meeting's helper processes, Watermark_mover and Live Session, and stops the internet-speed timer before the confirmation prompt appears. If the user answers No and stays in the meeting, the watermark and live-session helpers are already gone and the speed timer no longer runs. These should end only when the user confirms leaving, so a cancelled leave leaves the meeting fully intact.

At present leaveMeeting_OnClick begins by calling InternetSpeed.Stop(). It then looks up every process named "Watermark_mover" and every process named "Live Session", and kills and disposes each one. Only after that does it show MessagePop with "Do you really want to exit from the meeting?". On Yes it calls Leave(LeaveMeetingCmd.LEAVE_MEETING), closes the window, and runs the shutdown through the Dispatcher. On No nothing brings back what was torn down. The teardown is simply placed ahead of the question. I could try to restart the helpers and the timer on No, but nothing in this method knows how to relaunch them. Moving the whole block inside the Yes branch is simpler and fits the method's own rule that Leave comes before Close.

On Yes, the order stays the same: stop the timer, kill the helpers, then Leave, Close and shutdown. The handler in the other window has the same problem with its Watermark_mover loop, so it gets the same move into its Yes branch. That one leaves its Taskbar.Show and Topmost handling before the prompt, because its comment says No puts them back. A test should check two cases. After answering No, both helper processes are still running and the speed timer still ticks. After answering Yes, the helpers are gone before the meeting is left. If no helper processes exist, the loops just do nothing.